When a popup is already on screen and the app asks for the bank-selection popup, things break. The popup on screen is dismissed, but whoever was awaiting its answer never gets one and hangs. The new popup also comes up with no title or content, or never appears at all, and its own caller waits forever. Completing a popup twice, for example by a background tap after a button tap, can also throw. A new request should close the old popup, give its caller a normal "no choice" answer, and then show a fully filled popup. The other popups need the same fix.

Today the constructor checks App.IsShowPopup. If it is set, it fires PopupNavigation.Instance.PopAsync(true) without awaiting it and skips the else block, so the title and other setup never happen on this instance. The show method is worse. It creates a fresh _tcs and, if IsShowPopup is set, awaits that same _tcs.Task before pushing the page. Nothing can complete that task until the page is shown and clicked, so it never completes. Meanwhile the popup that was popped never has its own TaskCompletionSource set, so its caller hangs too.

The root cause is that the incoming page has no access to the outgoing popup's _tcs. Popping the navigation stack alone cannot release the earlier caller. So I want one app-level routine that closes whatever popup is showing and also completes its pending result with that popup's cancel value. The constructor calls it instead of popping directly, and the show method calls it instead of awaiting _tcs.Task. How it reaches the shown popup's completion source, and whether it clears IsShowPopup itself, I still need to settle in App. Probably each popup has to register with it when shown. I also drop the else so the body always runs. Then a popup created while another is up is still filled, and the old one is closed first so its caller moves on.

Because the routine may complete a popup's task from outside, that popup's own handlers can still fire afterwards. OnBackgroundClicked, OnBackButtonPressed, OnClose and the bank buttons could all try to set the result again, and two of them could race on a single popup. So every SetResult becomes TrySetResult, which ignores a second completion instead of throwing. The other popups follow the same pattern: the confirm, list, three-choice, edit-factor and text-entry ones all get the shared close call and TrySetResult.

A test should show a popup and, while it is up, request the bank popup. The first caller should receive its cancel value, which is "" here. The bank popup should appear with its title set, and picking BankMellat should return "BankMellat". Tapping the background after a button press must not throw, and no await should be left pending.